Several helper classes and methods that the conversion code calls constantly carry opaque, meaningless names. One is the class that reads identifiers out of source text, along with its character test and its simple-name reader. Others are the routine that rewrites a variable usage and the class that records conversion issues. Call sites such as the LINQ chain detection and the operator-conversion logic read like noise, which makes review and debugging slow. These helpers should get descriptive names that say what they do. Every caller must be updated, and conversion behaviour must stay exactly as it is.

The class `_g1387` is a small static toolkit for reading identifiers. It has a predicate for letter, digit or underscore (`_g1389`) and a reader for a simple name after skipping blanks (`_g1397`). It also has a backward word reader (`_g1393`), a backward qualified-name reader (`_g1394`) and a qualified-name check (`_g1392`). Its own doc comments already describe each member clearly. Only the names are unclear. In this file, the LINQ chain scan reads the method name after a closing paren and a dot with `_g1387._g1397`. The operator-conversion code tests the character before an open paren with `_g1387._g1389`. Issue reporting goes through `_g1661._g1683`, and variable rewriting goes through `VariableMapping._g2782`. A reader has to jump to each definition to learn what any of these do.

The need is readability, so I'll rename in place. The new names follow the doc comments. The class becomes `IdentifierReader`, with `IsIdentifierChar`, `ReadIdentifierAt`, `ReadWordEndingAt`, `ReadQualifiedNameEndingAt` and `IsQualifiedName`. The issue collector becomes `ConversionIssueCollector`, and `_g2782` becomes `ConvertVariableUsage`. One alternative is to add well-named wrappers that forward to the old members, so callers could move over gradually. I'd rather not. Two names for one operation leave the codebase more confusing than either name alone, and a static class with no external consumers can be renamed in one pass.

I'm keeping the scope tight. `Copyright_LorriVik_g1396` stays as it is on the renamed class, and so does `_g1683` on the collector. I'm not confident enough yet about the exact contract of either to name it well, and a wrong descriptive name is worse than an opaque one. Helpers like `_g2208` and `_g305` also stay untouched here. Every signature stays the same: the parameters, the `ref` and `out` usage, and the `end = end + (start - oldStart)` bookkeeping around the variable-usage rewrite. Only the identifiers in the call expressions change.

The edge cases are all about not changing behaviour by accident. `IsIdentifierChar` must still be exactly `char.IsLetterOrDigit(c) || c == '_'`, and it must not pick up '@' or '.'. Callers already test '@' separately, for example in the unary-expression scanner. `ReadIdentifierAt` must still skip leading blanks and stop at the first non-identifier character, without following dots. The LINQ chain check relies on that to get "Select" rather than a qualified tail. Internal uses inside the class also need updating: `IdentifierEnd`, `IsWordStart` and the qualified-name loops all call the predicate.

The rename spreads well beyond this file. The type-expression analyser, `StatementParser`, `PropertyArgumentTemporaries` and probably more files call these members. Some neighbouring opaque names are being cleaned up in the same sweep, such as the qualifier-type resolver and the generic-argument text helper. I'll use the compiler as the checklist: any missed reference fails the build rather than silently misbehaving. Reflection or string-based lookups of these names would escape that, so I still need to search for those before relying on the build alone.

For tests, the existing conversion suite is the main guard, and its output should be byte-for-byte unchanged. I'd add focused unit tests on the renamed reader that pin down the documented examples. `ReadIdentifierAt` on ").Append(x)" at index 2 should give "Append". `ReadWordEndingAt` on "enum Color : int" at 10 should give "Color", and on "A.B.Name" at -1 should give "Name". `ReadQualifiedNameEndingAt` on "x = this.list.Add(" at 16 should give "this.list.Add". `IsIdentifierChar` should be true for '_' and false for '@'. A LINQ chain case like `.Where(...).Select(...)` should keep converting as before.